The PST writer sometimes reports the wrong file and the wrong per-item outcome. The file name it keeps for the active PST is not always the file it has actually opened. This happens during construction and whenever a store is opened or reopened, for example when a new file is started near the size limit. Also, when items are written in a loop, an item can be marked as successful only because an earlier item succeeded. The stored file name should always match the open store, and each item's result should reflect that item alone.

In the RedemptionWriter constructor, CreatePST runs before m_pstFileName is assigned. So anything inside CreatePST, or anything it triggers, that reads m_pstFileName sees the stale or empty value. The two places that open a store, one through LogonPstStore(p_fileName, 2) and one through LogonPstStore(pstFilePath, 2, DisplayName), never update m_pstFileName either. When a different path is opened, such as a rolled-over file or one whose display name is derived from the path, the field keeps pointing at the old file. Size checks and item reporting can then work against a file that isn't the live store.

I'll assign m_pstFileName before calling CreatePST in the constructor. I'll also set it right after each successful LogonPstStore call. Setting it after the logon means it only changes once the store is really open. I'm not funnelling every open through the constructor, because those two logon sites are where the open store actually changes.

In the two item-writing loops, one over p_objItems and one over p_objParams, `result` is declared outside the loop and never reset. A failed item can therefore inherit true from the item before it. Resetting `result` to false at the start of each iteration, next to the fresh ItemInfo, fixes that. Tests should pin two things. First, m_pstFileName equals the opened path after construction and after a rollover. Second, in a batch where an item fails after a success, that item is reported as failed.